When a Taobao API call fails and the response has no sub-error message, the sync code crashes while recording the error. The null sub-message is passed to the duplicate check on the accumulated error string, and that throws. The real failure then gets reported as a generic exception instead of going through the normal error log and mail path. This happens for GetItem, image upload, on-sale and inventory listing, SKU image deletion and similar calls across the store modules. A missing sub-message should simply be skipped, and the usual logging and mail should still run.

In each error branch the code logs ErrMsg and ErrCode, then runs `if (!errmsg.Contains(rsp.SubErrMsg)) errmsg += rsp.SubErrMsg + " ";`, then sends mail if SendEmailStat is exactly "Y". String.Contains throws ArgumentNullException when its argument is null, and Taobao responses can carry an error with no SubErrMsg. In that case the append throws before the mail block runs. Comments in some of the other modules already point this out: a null SubErrMsg makes Contains throw, and the surrounding catch then records or mails it as a generic error. So one missing field turns an ordinary API failure into a misleading exception, and the specific error mail is lost.

The smallest fix is to guard each check with `rsp.SubErrMsg != null &&` before Contains. I could instead substitute an empty string or fall back to ErrMsg. But Contains("") is always true, so an empty fallback would skip the append anyway, just less obviously. Falling back to ErrMsg would change what ends up in errmsg, and I don't want to make that choice here. I could also write a shared helper. The pattern is copied inline in many files, though, some variants prefix OuterID and " SkuAdd ", and the variable names differ (rsp, rp, response, re, result1, response_gg2). Keeping the fix inline avoids a wider refactor.

Edge cases: with a null SubErrMsg, errmsg is now left untouched, and the code falls through to the mail check just as it does when the message is non-null. An empty-string SubErrMsg already behaves this way, because Contains("") returns true. errmsg itself must still be non-null on entry, as the existing comment says; I am not changing that contract. Those comments say a null SubErrMsg throws into the catch, which will no longer be true, so they need rewording. In this file there are five sites: GetItem, ItemImangeUpload, GetOnSaleItems, GetInventoryItems and SkuImageDel. The same pattern appears in the other store namespaces (TBC2C, TBC2CLAZADA, TALRIBEX and the root namespace), and all of them need the same guard. I should search the whole project for `.Contains(` on SubErrMsg to be sure none is missed.

A test should fake an error response with IsError true and SubErrMsg null, and assert three things: no exception escapes, errmsg keeps its prior value, and the mail path is reached when SendEmailStat is "Y". A second case with a non-null message should confirm it is still appended once, with a trailing space, and not duplicated on a repeat.